A second-unit discount activity can list some products with their own rate and others with no rate. Nothing pins down what the second unit of a rate-less product costs. It should take the activity's overall discount rate, and a test should lock that in.

In a "第二件打折" activity, each PromotionPro in pro_condition can carry its own discount string, and the activity has a discount_rate of its own. The existing tests cover the special-price variant, but probably not a mixed list where one product gives a rate and another leaves it empty. That gap is where a regression could quietly slip in. A missing rate might be read as no discount, as zero, or as a parse failure, when it should fall back to the activity's rate. I need to check how the pricing code resolves the rate before I rely on it. The intent is that this scenario alone decides the result.

The test builds one activity with discount_rate 0.8. Chips carry their own "0.5" and Cola carries nothing. It scans two of each through the same Open/Scan/UnitPrices helpers the neighbouring tests use, so the setup matches theirs. It then asserts the exact unit prices, 2.8, 3, 3.5 and 6, in that order. This checks that the per-product rate wins where it is set and that the activity's rate is used where it is not. If the test fails, the rate-resolution code in the promotion logic is what has to change.